Tests that drive the device program in-process can hang, or wait far longer than they should, before they finish. This is because the app's calls run under the test runner's context rather than the way the device runs as its own process. The calls should behave as they do in the device's own process, so tests end promptly and reliably.

The Program helper in the test harness loads "Device.Program" from the loaded device assembly and invokes the named method through reflection on the test thread. That thread carries the xUnit runner's SynchronizationContext. Any async work the device code starts, such as continuations or fire-and-forget tasks, is probably captured onto that context. The runner then waits for that pending work before it lets the test complete. A real device process has no such context, so the in-process behaviour differs.

I'll clear SynchronizationContext.Current around the reflective Invoke and restore the saved context in a finally block, so the runner's context comes back even if the invoke throws. Keeping the change in this one helper covers every call path without touching the device code. A test should confirm that a device call leaving background async work does not block the test from finishing. Other tests, like the savings lookup, are adjusted separately.